The media-link queries build their SQL by splicing table ids into the text, while the rest of the SQLite providers pass every value as a bound parameter. Please make these queries bind their values too, so the provider is consistent and the SQL text no longer changes with those ids. The media file provider also keeps its own copy of the "media reachable from an object" count, which could drift from the media-link version. It should share the same logic. Counts and the owner listing for a media file must return exactly what they return today.

Today `ReachableLinks` builds an OR of owner conditions in which the table ids (`PersonTable`, `RelationshipTable`, `FactTable`, `CitationTable`) are concatenated into the SQL text, while object ids are already bound through `?`. The owner query behind `OwnerRows` does the same thing. It has a CASE over `PersonTable`, `RelationshipTable`, `CitationTable`, `MasterSourceTable` and `PlaceTable`, and an inner subquery that tests `FactTable` four times. Only `mediaFileId` is bound there. The other providers are moving the same way, for example `Preferred = ?` and the death-fact type list becoming an array, so this file is the odd one out.

The fix is to turn every spliced table id into a placeholder and to supply the values in exactly the order the `?` marks appear in the final text. In `ReachableLinks` most fragments have the form "(LinkTableID = ? AND LinkID IN (subquery))". For those I need the table id followed by the subquery's own values. A small local function that prepends one value to an array handles that pattern without repeating `new object[] { … }.Concat(…)` at each call. I could instead reorder the SQL so the table test comes after the subquery. That would keep the value arrays unchanged, but it would make the text harder to read, and a mistake would be easy to miss.

Order is the main risk. In the person case, the facts subquery now carries PersonTable, objectId and RelationshipTable, followed by the object id twice for the relationship subquery. Anything that embeds `facts` must therefore take `factValues` whole, after its own leading table id. The citation clause nests everything again. Its outer `?` is `CitationTable`, and after it come, in textual order, the fact clause, then the person clause with its table id and object id, then the relationship clause. In the relationship case, `relationships` is "SELECT ?" bound to the object id, and that still holds. In the owner query, the CASE expressions come before the `FROM (owners)` text. So the parameter array starts with the six outer values (PersonTable through PlaceTable, then PersonTable again for `PersonSex`), followed by FactTable four times and the media file id. `OwnerRows` must carry this whole array instead of a single int. Both `Load` and `FindFirstIndexByCondition` wrap the same SQL, so both pass the same array. The condition they append is the caller's, and I leave it alone.

For the duplication, `GetCountOfAllMediaLinkedToObject` in the media file provider repeats the body of `CountReachable` with DISTINCT. I will make `CountReachable` an internal static that takes the storage and calls `storage.ExecuteScalar`, because a static method cannot use the instance `QueryScalar`. The two media-link entry points pass `Storage`, and the media file provider calls it with `distinct` set to true. `ReachableLinks` is already reachable from there, so no visibility change is needed beyond this.

Values are still bound as ints, as before, so comparisons against `LinkTableID` should behave the same. The MasterSource case gets only the citation clause with one placeholder pair. The fact case adds nothing beyond the citation part. I should still check that `ExecuteScalar` on the storage accepts an object array the same way `QueryScalar` does.

Tests should compare counts, with and without distinct, for a person that has its own facts, relationships, relationship facts and citations on each. They should do the same for a relationship, a fact and a master source, and check that the results match the current behaviour. A mismatch in placeholder count or order would show up as wrong counts or a binding error. For the owner listing, a test should cover a media file linked directly to a person and through a fact, checking the `TextRepres`, `PersonSex` and `FactID` columns and that `FindFirstIndexByCondition` finds the right row. The media file provider's count should equal the media-link distinct count.